The generated GraphQL query builders in the schema namespace don't compile. Every `With…` method that takes optional `include` and `skip` directives collects them with an untyped array, and the compiler can't choose an element type for it. Sqlcommands, SqlcommandsSqltext, SrchArHier, IConnectionLog, ClSearchCursoredEdge and the other builders are all affected.

I want the builders to build cleanly with their public signatures unchanged. Callers should still be able to pass an include or skip directive, or neither, and the builders are unusable until they compile.

Each field method on `SqlcommandsQueryBuilder`, for example `WithCommand`, `WithSortNum`, `WithApplication`, `WithExceptionFlag` and `WithSqltext`, forwards to `WithScalarField` with `directives: new[]{include, skip}`. The sibling builders do the same, including their `WithObjectField` calls. `include` is an `IncludeDirective` and `skip` is a `SkipDirective`. An implicitly typed array takes its element type only from the types of its elements, never from a shared base class. With two unrelated concrete directive types and no conversion between them, there is no best common type, so the compiler rejects the expression. That is the root cause, and it is the same in every builder.

The fix is to name the element type: `new GraphQlDirective[]{include, skip}`. Both directive types are presumably subclasses of `GraphQlDirective`, and the directives parameter presumably accepts that base type; both points are worth a quick check. I considered two alternatives the code suggests. Casting one element inside the array would work, but it is noisier and easy to apply unevenly. Widening the method parameters to `GraphQlDirective` would change the public signatures, which I want to avoid. Naming the array type keeps every signature as it is and makes the intent obvious.

Nulls matter here. Both parameters default to null, so the array usually holds one or two nulls. That was already true before this failure, so the base class has to skip null entries when it renders directives. I'll confirm that it does rather than assume it.

The same edit is needed in every builder, including the nullable-annotated file-scoped ones such as `IConnectionLogQueryBuilder` and `ClSearchCursoredEdgeQueryBuilder`. Those files also import `GraphQL` client namespaces they probably don't need. They use `IReadOnlyList` for `AllFields`, which probably needs `System.Collections.Generic` if implicit usings aren't enabled, so I'll tidy the imports there too. A test should build a query with an include directive, one with a skip directive and one with neither. It should assert that the rendered text carries the directive only where one was supplied, with no stray output for the null entries.